Printing the examiner card (Prüfkarte) from data entry, via F6 and "Prüfkarte erstellen (F11)", should work on a fresh installation where no examiner has been entered yet. Today that case fails instead of producing the card. The card should be previewed and printed normally, just without an examiner's name, licence or signature, so that new users can print before setting up examiners.

On a fresh install `DSA.maxPrüfer` is -1, because no examiner exists yet. In this print routine the loops that look up the examiner by `Kürzel` use `For p As Byte = 0 To DSA.maxPrüfer`. One checks `Prüfer_für_Unterschrift` and the other checks the fourth field of `Schwimmnachweis_Art`. With a Byte counter the end value -1 has to become a Byte, and that probably throws an overflow before the loop even starts, which aborts the print. The same Byte-counter pattern appears in several sibling print routines. One of them even calls `CByte(DSA.maxPrüfer)` directly, and another has a comment warning that a Byte counter limits `maxPrüfer` to below 255.

I am making the counters Integer everywhere instead of guarding each loop with a check on `maxPrüfer`. An Integer counter makes `0 To -1` simply run zero times, and it also removes the 255 ceiling. In this routine `N` is probably used the same way, so it becomes Integer too, while `PUF` and `NG` stay Byte. I am dropping the `CByte` call and the outdated comment elsewhere.

The print test for the data-entry scenario should set `maxPrüfer = -1` and assert that the buttons are offered and the card is still printed.